The date-filter converter treats relative dates like fixed ones. A missing date comes back as a "custom" date set to now, and the shift text (for example "3" with a localized unit) shows for custom dates, not current-date ones. Relative filters should show and round-trip as relative to today.

Right now, when there is no date, the converter builds a FilterDateTimeViewModel with FilterDateRestrictionKind.Custom and Date set to DateTime.Now. That freezes "today" as a fixed date. When formatting, it parses formattedDate with TryGetDateTimeObject and ignores the success flag. It then takes the shift branch only when the kind is Custom. The shift, with its localized kind, only makes sense relative to the current date, so both places should use FilterDateRestrictionKind.CurrentDate. That matches the Date = DateTime.Now default, which already means "today".

I also call TryGetDateTimeObject through DateTimeExtensions directly rather than as an extension method, so the call goes to that exact helper. Only this file changes, and any other call sites probably need the same check.

A failed parse still leaves whatever the out value holds. I need to look at what kind that default carries, and whether it now falls into the CurrentDate branch. Tests should check three things: an empty input gives a CurrentDate view model, a current-date value with shift 3 produces the localized shift text, and a custom date no longer gets shift text.